The bulk reminder window has an e-mail mode, but it does not work. Opening it for e-mail still insists on the SMS gateway settings (API URL, sender ID, website). If any of those are blank, it shows an error and closes. If it does open, pressing Send in e-mail mode does nothing except flash the wait cursor. Users who do not use SMS cannot send outstanding-balance or custom reminders by e-mail at all.

The e-mail mode should open without SMS settings. Sending should mail each listed contact the chosen subject and message, with their name, amount and company filled in and their attachment included. Progress and failures should show just as they do for SMS.

On load, the form checks My.Settings.MessageApiURL, the sender ID and the website name, whatever the value of isSendViaSMS. Any blank value shows message 1354 and quits, so an e-mail-only user is shut out before doing anything. In cmdSend_Click, the whole sending path sits inside the isSendViaSMS = True branch. The Else branch is empty, so e-mail mode only sets the wait cursor. Both faults need fixing together. Gating the settings check on isSendViaSMS is the smallest fix for the first one and leaves SMS behaviour unchanged.

For sending, I want to reuse the form's own bookkeeping rather than build a separate window. First I reset lblFailedCount, lblSendCount, lblProcesssiongCount and txtLog. Then I walk dgContactDetails row by row. For each row I fill the %%amount%%, %%name%% and %%company%% placeholders from the row's amountString and displayName cells and from compName. rdoSendOutstandingMessage picks between the default and custom templates, for both subject and body. The mail goes to the row's email cell, from compEmail, with the emailAttachement cell as the attachment. compEmail, compName and the subject and message templates probably need to be populated by whoever opens the form in e-mail mode; that still needs a look. The attachment path likely comes from the new ledger-PDF helper on the ledger report. Each row then goes through updateStatus, as the SMS loop does, so the counters and log stay consistent.

Edge cases: a row with a blank email is counted as failed rather than skipped silently. An exception from the send also marks the row failed and does not stop the loop, so one bad address does not abort the batch. A test should cover four things. First, the form opens in e-mail mode with empty SMS settings. Second, the placeholders are substituted in both subject and body. Third, the radio button selects the right template pair. Fourth, blank or failing addresses increment the failed count while the remaining rows still send.